Comments in the lab UI code still carry bracketed work-item tags such as 【TC-0】 and 【FU-2】. These planning labels mean nothing to someone reading the code, so the comments should describe only what the code does, with the tags removed and the wording otherwise kept.

In LabFacilityRowView, two comments start with a planning tag. One is before Awake, which marks the row with TutorialAnchor.Mark for TutorialHighlightTarget.LabFacilityRow. The other is before the boostLabel block, which describes the keeper (picture, name, what gets stronger) and the category. The tags 【TC-0】 and 【FU-2】 tie these comments to a tracking scheme that a reader of the code cannot see. The Japanese text after each tag already explains the behaviour, so I only delete the bracketed prefix and leave the sentence as it is.

No code changes here, so behaviour stays the same and there is nothing to test. LabFacilityPanel and LabPanel have the same kind of tags (【FU-1】, 【HD-3】, 【LX-2】, 【FU-4】), some inline in the middle of a sentence. I strip them in the same way and keep the surrounding punctuation readable. After that I should search the project for any leftover 【 tags.